The GameData property on GameDataController always returns null, so gameplay code that asks for the game data gets nothing. It should return game data built from the config and the player's save data, so that callers have real values to work with.

Right now the GameData getter is a placeholder that returns null. The data it needs lives in two services, the config and the player's save data. I reach them through ServiceReference fields, one for ConfigService and one for IPlayerSaveDataService, the same way FreeRewardChestService and AbilityUpgradeFactory reach them. I pass both references straight into a GameData constructor. How GameData reads from them still needs a look.

I build the object lazily on first access and cache it in a field, so callers get the same instance each time. I could build a new one on every call, but callers probably expect a stable object. The catch is that the cache never refreshes. If the save data is loaded again, the cached GameData may still point at the old save data. AbilityUpgradeFactory, by contrast, rebuilds when the save data changes. Whether GameData needs the same handling depends on whether it reads through the service or keeps a snapshot, so I should check that. A test should pin down three things: the result is not null, repeated calls return the same instance, and the values reflect the config and save data.